The account tests leave two gaps. When an unauthorised PUT logs a member out, they check only that the customer session ends. A member who also runs a company should lose the company session too, or the app keeps acting for that company. They also never check that, after saving company details, going back returns to the account page with its "Kurumsal" section.

AnUnauthorisedPutLogsTheMemberOut starts from a plain Backend.Member(). It breaks the token and then asserts the toast, a null App.CurrentCustomer, an empty Settings.CustomerInfo and a return to HomePage. With a plain member, App.CurrentVendor is probably never set, so the test cannot tell whether logout clears it. I'll create the member with vendor: true and also assert that App.CurrentVendor is null. If the app's logout path leaves the vendor in place, this test should fail, and that code will need a look.

In the company-edit test, the checks stop at the backend record (phone and district_name). I'll finish with host.Do("back") and require "Kurumsal" on the screen. That pins down that the save leaves the member on a vendor-aware account page.

The comment on Wait explains the retry by saying the phone treats a request as answered once its headers arrive. I'm not sure that explanation still holds, so I'll keep only what the helper does: it looks again until the text shows.